The cyborg enemy script does not compile against the current Enemy component. It reads an alert flag that Enemy does not expose, and it assigns a car GameObject where Enemy expects a Transform. Cyborgs need to switch between idle, attacking and chasing using Enemy's real state, and to target a car correctly, so the project builds and the cyborg AI works again.

EnemyCyborg drives its behavior string off GetComponent<Enemy>().alert. It leaves idle when alert is true and drops back to idle from attacking or chasing when alert is false. Enemy keeps its state in an idle bool (default true) alongside attacking, and it is now being made public together with targetCar, targetOverride, car, inCar and others. I see no alert member there, so I'll express the same logic through idle. Not alert means idle is true, and alert means idle is false. The checks on attacking stay as they are.

When chasing, the cyborg redirects Enemy to its car via EnemyCyborgCar.car. Enemy.targetCar is a Transform, so I'll pass the car's transform, not the GameObject. That also means EnemyCyborgCar.car probably needs to remain a GameObject, which I should check. I'll keep the existing null check on car. Related call sites elsewhere (Bomb, PlayerCar) are being aligned in the same pass. A play test should confirm that cyborgs go idle when Enemy.idle is true and lock onto the car's transform when chasing.